Building a PerDocMapping from an existing one leaves both wrappers holding the same underlying COM object reference. When one wrapper is cleaned up, the other probably stops working. Each wrapper should hold its own reference, so their lifetimes don't interfere.

Right now the constructor that takes an ISPerDocMapping casts it to PerDocMapping and stores its COM_INTERFACE directly in m_Impl. Both wrappers then point at the same runtime callable wrapper. The class has a finalizer, ~PerDocMapping, which probably releases m_Impl. If it does, finalizing either wrapper detaches the shared object, and the survivor fails on its next call.

I want the new wrapper to get its own reference. I take the IUnknown pointer from the source, request a typed object for it using source.GetType(), and release the temporary pointer so the reference count stays balanced. A plain assignment or a simple cast can't do this, because both keep the shared object. The same constructor pattern appears in PublicationScope, ProfileValues, PerDocMappings and other wrappers, so they all get the same treatment. A test should copy a wrapper, finalize or release the original, and check that the copy still works. That test also shows whether the runtime really hands back a distinct wrapper here.